Copying fields between records treats the pair map as source-to-destination. The rest of the sync code keys every column pair by destination column, so fields are copied the wrong way round. Fields should land in the right destination columns.

The copy method walks camposAPassar_ and reads each entry's Key as the source column and its Value as the destination column. It then reads recOrigem_ by that source name. The pair map is meant to be keyed by destination column. ComparaColunas is about to add pairs as destination name to origin name, and the criteria lookup indexes _xColunas by destination. With mismatched names, this method would read the origin record by a destination name and write into the wrong column. When names are equal, as with the automatic pairs, the bug stays hidden. I swap which side is Key and which is Value, and fix the summary to say so. I don't invert the map at the call site, because the convention should hold everywhere. The try/catch, the console reporting and the always-true return stay unchanged.

Callers that build camposAPassar_ by hand probably still need a look to confirm they use destination keys. A test should pair columns with different names on each side and check that the value goes from the origin column named by the Value into the destination column named by the Key.